Building a token wipes the password on the caller's own credentials object. Separately, the API key check throws when a header is missing or not valid base64, when it should simply reject the request. Callers should get their credentials back untouched and a plain false.

Once the user is validated, the token method sets tokenRequestLog = tokenRequest and then blanks Password so the password stays out of the log. That is a reference copy, so the caller's GiftCardUserCredentials loses its password too. I'll build a separate GiftCardUserCredentials for logging instead, copying UserName, UserId, MerchantId and Category and leaving Password empty. The logged fields stay the same and the caller's object is no longer changed. A test should check that the credentials passed to Build still hold TestData.Password afterwards.

IsValidAPIKey decodes both headers through getDecodedBase64String before comparing them. A null header, or text that is not valid base64, probably makes it throw ArgumentNullException or FormatException, and that error escapes. I'll put the decoding inside a try block and catch only those two exception types, returning false. A catch-all would hide real faults. Tests should cover a null key and a secret that is plain text rather than base64.